The craft history panel's drawing code keeps its scroll viewport rectangle in a local named `invoked`. The name says nothing about what the rectangle is, so anyone reading the hover, empty-state, clamping and row-culling logic has to work out its meaning from context. Several other files in the mod have the same kind of misleading local names and are being tidied at the same time. The panel should read clearly, naming the rectangle after what it is. Behaviour must stay exactly the same: the same layout, scroll clamping, hover tracking and visible-row range.

At present the method reserves a layout rect of `width` by `viewHeight`, where `viewHeight` is at least 50 and otherwise `height - 36`, and calls it `invoked`. That rect is then used in several places. It goes to `BeginHistoryHover`. It is the label area when `rows.Length` is zero. Its height sets the upper clamp for `position.y`, which is the last offset minus the view height and floors at 0. It is the first argument to `GUI.BeginScrollView`. On Repaint its height is passed to `DrawGroupBars` and used to stop the row loop once `offsets[index]` reaches `position.y` plus that height. In every one of these uses it is the scroll viewport, and the name `invoked` hides that.

I'll rename it to `viewport` at its declaration and at every use inside this method. I considered renaming `viewHeight` or reading `viewHeight` directly instead of `viewport.height`. I'm leaving both as they are. GetRect may not return exactly the requested height, so the clamp and culling should keep using the rect they actually got. That keeps this a pure rename with no possible change in behaviour. The other files getting the same treatment (`snapSource`→`kal`, `first`→`buffer`, `gui`→`previousColor`, and so on) are separate edits. None of them touch this method.

The main risk is missing an occurrence. A leftover `invoked` would fail to compile, so the compiler covers that. I also need to check that no other local or field in this method's scope is already called `viewport`, because shadowing would silently change which rect is read. No new test is required. The existing behaviour to pin down is that content shorter than the view clamps scroll to 0, and that an empty roster still shows one of the two placeholder messages, depending on whether `owner` is null or has no parts.